Custom commands to the projector and the FMP device, such as edge blending, black level, masking, color matching, and reading the MAC address, model name and projector name, are each tagged with a different protocol type depending on the screen. This file uses VisualAproprietary1. Other view models use PJLINK, Lorvolin, Lorvolin_GEN1, Lorvolin_GEN3 or RMIA_CMD for the same named commands. The same command should be tagged the same way everywhere, under one protocol type for the device's command set, so the lookups resolve the same way on every screen.

In this view model the FMP import path sends several custom commands through fmpController.SetCustomCommand: "EDGE BLENDING"/"EDGE BLENDING", "EDGE BLENDING"/"EDGE BLENDING-MODE", "BLANKING"/"CUSTOM MASKING" and "COLOR MATCHING"/"COLOR MATCHING". Each one sets valueIdx straight from the ControlMode of the corresponding node in the geo project file. Later, deviceControlService.GetCustomCommandParamString reads "MAC ADDRESS", "MODEL NAME" and "PROJECTOR NAME CHANGE"/"PROJECTOR NAME SETTING" from fmpDevice.IFmpOutputList[0]. Every one of these calls passes VisualProtocolTypes.VisualAproprietary1.

The trouble is that the same command names go out under different protocol tags depending on the caller. Elsewhere "MAC ADDRESS" and "MODEL NAME" use PJLINK on the projector service and Lorvolin on the FMP service. "EDGE BLENDING" uses Lorvolin_GEN3, the grid and cursor toggles use Lorvolin_GEN1, and "GET ACTIVATION STATE" uses RMIA_CMD. The string pairs are identical across these sites, so the protocol argument is the only thing that differs. Its meaning is unclear from this file: VisualAproprietary1 is not a name that says which command set it selects. I want one tag, VisProtocol_MIS, used for all of these.

The code suggests two other options. I could pick one of the existing values, say Lorvolin_GEN3, and move everything to it. But then a generation-specific name would sit on commands that are not generation-specific, such as reading the MAC. I could also drop the protocol parameter from SetCustomCommand and GetCustomCommandParamString entirely. That reaches into the service interfaces and every caller, which is far more churn than swapping an argument. A single shared enum value keeps the call shapes as they are. The VisualProtocolTypes enum and whatever maps protocol plus command name to a command table probably need the new member and an entry for each of these command names. That still needs a look, because if a name is missing under the new tag the call may quietly do nothing or return an empty string.

The empty-string case matters here. If "MAC ADDRESS" comes back empty or malformed, the existing check that macAddress.Length is not 12 skips the entry. A lookup miss would therefore show up as FMP devices silently dropped from import, not as an error. Similarly, model and projector name are only read after the MAC passes the check and ToUpper is applied, so a wrong mapping would surface first as missing devices. The color-matching branch is unaffected in its logic. For ControlMode 1 or 2 it still uploads the 3-colour and then the 7-colour map. Only the tag on the mode-setting command changes.

Beyond this file, the same swap belongs in every other caller. That includes the projector activation-state query, the PJLINK MAC and model reads, the Lorvolin reads in the FMP registration and firmware-version paths, and the GEN1/GEN3 sets in the content view model. Any call sites further afield that still pass the old values need checking too, and once nothing uses them the old enum members can probably go.

A test should confirm that, for each command name used here, the VisProtocol_MIS lookup resolves to the same command the old tag did. In particular "MAC ADDRESS" must still return a 12-character value so import proceeds. The edge blending, black level, masking and color matching sets must still apply ControlMode as the value index. It is also worth checking that a device with a matching resolution is still imported with its model and projector name filled in.